If the gear is switched while the racing pad is held, letting go of the pad does not stop the bus from speeding up. The bus keeps accelerating with nothing pressed. Releasing the pad should always stop the throttle, whichever gear was engaged when it was pressed.

In CarControl, Race and NotRace each set only their own flag from the pressed argument. The pad sends Race in Drive and NotRace in Reverse, and it probably picks which one to send on release from the gear in force at that moment. So with Race sent on press in gear 1, then gear 0 selected, the release goes to NotRace. That clears notRace and leaves race stuck true, and the bus keeps speeding up. The opposite order sticks notRace instead. I could have the HUD remember which message it sent on press, but that leaves state in two places. It is simpler to have each method's release clear both flags, since the pad drives only one of them at a time. I should still check that nothing else needs race and notRace to stay independent.

The existing test, after level 7 and pressing in gear 0, reads " 20" on SpeedLable. I'll extend it to cover both orders: press in gear 1 then release in gear 0, and press in gear 0 then release in gear 1. After waiting a second each time, the label should still read " 20", showing the speed did not keep rising.